The notifier window's main flows have no end-to-end tests. Nothing checks that it connects at start, shows the rig, turns the rotator, reconnects after a dropped link and shuts down. The same goes for the fldigi link, the incoming QSO listeners and monitored ADIF file, the HRDLog webcam upload, the configuration and statistics dialogs, and the logbook keepalive. Regressions here would only show up with real hardware and services. Separately, the webcam upload builds its temporary image path with a doubled separator. The path should follow the same convention as every other file in the communicator folder.

The test helper `NotifierWindow` points `NotifierConstants.Log4OMCommunicatorFolder` at a fresh `TempFolder()`, saves the given `ProgramConfig` there and opens a `CommunicatorForm`. On dispose it closes the form and restores the folder, a blank config and the synchronization context. Existing tests use it for the email side. The startup path, the rig and rotator handling, reconnect and shutdown, fldigi, the listeners, the webcam and the dialogs are exercised by nothing.

To assert on what the form writes, such as the status ini containing "TCPSTATUS = CONNECTED", a test needs the temp folder. I'll make it a public `Folder` field and assign the constant from it. The start-up log is read from `NotifierConstants.Log4OMCommunicatorLogFolder`, so that value probably moves along with the communicator folder or when the communicator starts. If it is left pointing at a test's temp folder, later tests log into a stale place. The helper should capture it at construction and restore it on dispose, like the main folder.

Writing the webcam test brings up the path bug. `TempFolder()` already ends in a separator, since the tests simply append file names to it. The communicator folder constant is evidently meant the same way. The upload code, however, appends "\\webimage.jpg" at all three places: save, load and delete. I'll drop the extra separator so it concatenates like everything else. `Path.Combine` would also work, but plain concatenation matches the surrounding convention and keeps the three call sites identical.

The external parties get small local fakes:
- **fldigi** is an `HttpListener` that records each XML-RPC body. It answers `rig.set_frequency` with a double and everything else with a string, matching what each method returns.
- **PstRotator** is a loopback `UdpClient` on an ephemeral port.
- **HRDLog** is a listener that returns a QSL_FILE reply. The `HRDWebcamUploadURL` setting is swapped in through reflection on the settings object and put back in a finally block.

Several timing edges need care:
- fldigi's ADIF log is only read once it has been untouched for two seconds, so the test backdates its write time by a minute.
- The UDP listeners may not be bound when the first datagram goes out. Each pump iteration therefore resends all three datagrams, sleeps 100 ms, and stops when five calls are in, with a 10000 ms limit.
- Handlers on the static `ServerEvents.AddQsoEvent` must be removed in finally.
- Static `StorageFile` state, meaning `CommunicatorRunning`, `EmailList` and the config, must be reset so tests don't leak into each other.

The tests should pin these behaviours:
- **Start-up and rig:** with AutoStart the status label reads "Connected". A 14.074 USB/FT8 rig update shows 20m, "CAT on", the modes and the frequency.
- **Rotator:** `RotateBeam(123, …)` sends exactly "<PST><AZIMUTH>123</AZIMUTH></PST>".
- **Reconnect and shutdown:** `TCPServer.ForceDisconnect` reveals the reconnect button, and clicking it reconnects. Shutdown leaves "Closed" with the start button enabled.
- **fldigi:** it receives `rig.set_frequency` with 14074000, then `rig.set_mode` with FT8, and its logged QSO is forwarded.
- **Listeners and monitored file:** the monitored file, the ADIF UDP, N1MM, QAR and TCP listeners each forward their call.
- **Webcam:** the upload body starts with the trimmed user callsign, the key and cmd=WEBCAM, and its bin payload decodes to a JPEG starting FF D8.
- **Dialogs:** configuration edits are dropped while the communicator runs, so the port stays at 8081, probably the default, and are kept when it is stopped. Statistics list one queued e-mail.
- **Keepalive:** `TCPClientManager` sends four zero bytes within eight seconds.